The IXRIFEN_EXPORT_SET_REPORTS collection in the GALNEVO objects still uses the old framework enum names for row data type, filter operands, journal sort types, document state and info-event type. It no longer lines up with the current BLL conventions that the other parts (for example IXRIFEN_EXPORT_SET and SELROTRO_PERIOD) already follow. Please bring it in line so that it builds and behaves like its siblings. Journal columns should sort as number or string. New rows should skip the read-only check, events and sequence numbering while the document is loading stored rows.

This collection describes the reports that belong to an export set. It sets rowDataType_ to TypicalDocumentRow. It builds its ExportReportRef filters with FDFilterGroup_operand.and, FDFilter_operand.Eq and FDFilter_operand.NotIn. Its journal columns use ColumnSortType.Descending for Sequence and ColumnSortType.None for ExportReportRef. Row creation keys off DocumentStateModeResult.Search, and a cancelled row is reported with InfoEventType.Warning. The neighbouring parts already build their journal columns with ColumnSortType.AsNumeric and AsString. So this file probably still targets member names the framework has since replaced, and each of these spots has to move to the current vocabulary.

Most of the work is a name-for-name mapping with the same meaning. The "and" group operand becomes AND, Eq becomes equal, NotIn becomes not_in_block, and Warning becomes warning. The filter logic itself stays as it is. The default filter on ExportReportRef still restricts the choice to reports with the same DocumentID. The filter event still reuses the groups with the fixed keys through GetGroup, so repeated events don't stack groups. It also still excludes every report already linked from rows whose ParentRowID is the owning set's ID. The cast of ParentRow to IXRIFEN_EXPORT_SET still throws for any other parent. I keep that as is, since it matches how this collection is always owned.

rowDataType_ is a different case. This object is a collection, not a typical document row, so Collection is the value that describes it. I'll set that instead of looking for a renamed counterpart of TypicalDocumentRow.

The sort types are not a one-to-one rename. The old values expressed direction (Descending) or absence (None). The current set expresses how to compare: AsNumeric or AsString. Sequence is numeric, declared as Int64 while the field holds Int32, so it takes AsNumeric. ExportReportRef is a string-typed reference column, so it takes AsString, the same as SELROTRO_PERIOD's text columns. The comment claiming Sequence is the default descending sort would be wrong afterwards, so I'll reword it to say it sorts as a number.

The state check changes meaning and needs the most care. Today, in Search mode, the read-only check is skipped, the before-new-row and new-row events are not raised, and NumeratorGetNewNumber is not called. The comments explain this as letting search criteria rows into read-only documents. I'm moving all three conditions to DocumentStateModeResult.loading, so they must stay consistent with each other. While loading, stored rows can be added to a read-only document without firing events or taking a new sequence number. That makes sense, because a loaded row already carries its Sequence. The comments need rewriting to describe loading, not search. Outside loading, a read-only document still yields null. A cancelled BeforeNewRow still disposes the row, raises a warning and returns null, so callers still have to handle null. Add(row) still runs before the numbering, despite the summary saying otherwise. That mismatch is outside this task.

A test should create a new row on a read-only document in the loading state and expect a row back. It should also check that no new-row events fire and that the numerator is not asked for a number. In a non-loading state the same call should return null. A cancelled BeforeNewRow should produce a warning-type info event and a null result. For filtering, a report already linked from the same set should be absent from the selectable list, and a report from another DocumentID should not be offered. The journal column definitions should report AsNumeric for Sequence and AsString for ExportReportRef.